On Mono, the filter combo boxes on this form misbehave as soon as their lists load. Binding a list fires the selection-changed handlers before the display and value columns are set. So the handlers read a row object instead of the id, or fail when converting it. The boxes can show the wrong text, cascade wrong, or raise errors during load and refill. Exam, student name, roll number and batch should bind the same way on Mono as on .NET. Handlers should also have one consistent way to tell when a combo is still at its "--Select--" default.

Every combo fill here, in the load routine and in the cascading refills of studentNameComboBox and rollNoComboBox, assigns DataSource first and sets DisplayMember and ValueMember after it. Under Mono, assigning DataSource raises SelectedIndexChanged right away. At that moment ValueMember is still empty, so SelectedValue is probably the whole DataRowView rather than "id", "Eid" or "BatchId". Any handler that converts SelectedValue to an int or queries with it gets nonsense or throws. Some refills set isUpdating = true first, which blocks the cascade. The initial load of cmbExam, cmbStudentName, cmbRollNo and cmbBatchId does not, so those handlers run against half-configured combos.

The fix I want is to set DisplayMember and ValueMember first and assign DataSource last, for every combo in this file. That way the event, whenever it fires, sees a fully configured binding. I also considered wrapping each assignment in isUpdating, but that only hides the event. It would also need care in the load path, where no flag exists today. Reordering fixes the cause for any handler and costs nothing on .NET. The same pattern appears in the sibling forms, and I want them to read alike. The DataSource = "" clears in the grid form probably need to become null as well.

The handlers also test for "nothing chosen" in scattered ways. The value can be null before binding, the "--Select--" text where a default row uses the display text as its value, or 0 where InsertDefaultRow1 gives the placeholder id 0. I want one small private check for all three, so each handler asks the same question. I have not settled its name yet. Its call sites still need a look: each handler should use it before converting SelectedValue. The barcode table gets its default row through InsertDefaultRow with its own values, so I should confirm which placeholder text applies there.

A test on Mono should load the form and watch SelectedIndexChanged during binding. It should show that SelectedValue is the id column's value, or the placeholder, and never a DataRowView. It should also show that no conversion error surfaces from the catch blocks. Selecting an exam or institute should then refill student names and roll numbers so that the first real row is selected when one exists. The placeholder check should return true for null, "--Select--" and 0, and false for a real id.